The UI test names carry prefixes like J1_, J3_ and J13_ that point to some numbered list of scenarios. They add nothing for readers, and the same prefix repeats across several tests. The tests should be named only by the behaviour they check, so that test runner output reads cleanly and stays meaningful if that numbering changes.

In StartTests, each [Fact] method name begins with a code such as J1_, J2_, J3_ or J13_ and then gives a readable description. J3_ is used twice, for ConnectFillsTheTreeAndTheStatusBar and AFailedLoginIsReportedAndTheTreeStaysEmpty. So the prefix is not a unique ID. It only ties the test to an outside numbering that the code does not explain. The descriptive part already says what each test checks, so I am removing the prefix and keeping the rest of each name exactly as it is. I am not moving the codes into comments or traits. That would keep the link to the outside numbering alive, and that link is the part that gets stale.

The OptionsTests and ScriptTests files have the same J-prefixes and need the same cleanup. That is where the odd name J7_SaveAsWritesTheScriptWindowAndJ8_ClearEmptiesIt lives, and it becomes SaveAsWritesTheScriptWindowAndClearEmptiesIt. In that same set of edits, the disconnect test in ScriptTests stops using toolbar button indexes and looks the buttons up by name instead. The test bodies in this file stay as they are. xUnit finds facts by attribute, not by name, so renaming affects nothing except the output and any filters that pick tests by name. Those filters probably need a look.